When the cross-promotion XML has no crossPromotion root element, parsing crashes with a null reference instead of carrying on. A missing root should be handled like missing attributes: every root-level setting, such as frequency, keeps its default, so a malformed or partial feed doesn't break the feature.

Right now the parser gets the crossPromotion elements by tag name and sets crossPromotionNode to null. It only assigns it if at least one element is found. The code then goes straight to crossPromotionNode.Attributes.GetNamedItem("frequency"), so an empty result throws a NullReferenceException. Each attribute lookup is already guarded against a missing attribute, but nothing guards against a missing node. Wrapping every lookup in a null check would mean repeating it at each attribute, or nesting them all in one block. It's simpler to start with an empty crossPromotion element from xmlDoc.CreateElement. With no attributes, every GetNamedItem returns null and every default is kept. I'll also update the comment to say so.

Any later code that uses crossPromotionNode, such as reading child nodes, probably works fine with an empty element, but I still need to check that. A test should feed XML without a crossPromotion element and assert that no exception is thrown and that frequency keeps its default. A second test should confirm that a present root with a frequency attribute still overrides it.